The plot tests spawn skeletons from a bare "kulou" prefab that carries no Kulou component, attack check child or drops. Spawned enemies should be fully built like the one in the enemy test, so the spawner scenario exercises real enemy behaviour.

Today the enemy test builds its Kulou inline on a scene object: body, box collider, walk animation, the Kulou component, an AttackCheck child, blood, attack field, particles, effect and coin prefabs. The plot tests' Spawner just assigns Prefab("kulou") to spawner.enemy, so clones come out as empty shells. Rather than copy the whole setup into PlotTests, I'll move it into a shared helper on World that takes any GameObject, whether a scene object or a prefab, with blood as an optional parameter defaulting to 1. The enemy test then reduces to a single Show call. The spawner configures its prefab through the same helper.

One thing to check is that instantiating the prefab carries the AttackCheck child and wiring into each clone, rather than pointing back at the prefab's child. The plot test should run for a moment after spawning and assert that every Kulou's attackCheck transform is parented to that Kulou's own transform.